The conditions tab of the contract details shows the tree of the contract's conditions and the "SKUs may be added" checkbox. There is no way to see or enter the contract's volume terms per SKU. Users need a list on this tab where each SKU has its agreed monthly volume in decalitres. They need to add, edit and delete rows, and the list must load with the contract and be saved with the rest of the conditions. Today these terms are kept outside the contract, so they cannot be reviewed or changed alongside the other conditions.

Today `ContractDetailsConditions` has two controls: a `TreeList` that fills the tab and a checkbox docked at the top. `LoadData` binds the tree to `GetConditionsFields` and reads `ALLOW_ADD_SKU` from the first row. `SaveData` only writes that flag back through `SetConditionsFields`. Nothing on the tab covers per-SKU volumes. The whole gap is that the data is never loaded, shown or saved here.

I'll follow the pattern the other detail tabs are getting, such as the planned changes on the advert tab and the competitors on the common tab. Each has a grid whose `DataSource` is a `DataTable` from a `DataProvider` getter and is exposed through an internal property. On save, the table is passed through `Alive(...)` and then `ConvertEx.ToSqlXml` with an explicit column list, and the result goes to a matching setter. Here the columns are `SKU_NAME` and `MONTH_DAL`, fetched with `GetConditionsBySKU` and written with `SetConditionsBySKU`. Those provider methods probably need to be added or checked, along with the stored procedures behind them. I'd rather reuse `CreateList` from the base control than build the grid by hand. It takes a caption and a row initialiser, so new rows start as "SKU" with a zero volume rather than empty.

For the layout, I'll put the tree and the grid in a horizontal `SplitContainer`. The tree goes on top and the SKU list below, so the tree no longer fills the tab alone. The checkbox stays docked at the top and is added after the split, as it is now after the tree. `viewSku` is internal, like the other editable views, so the form can probably reach it for validation or end-edit before saving. That wiring still needs a look.

On edge cases: if `LoadData` never ran, `SkuConditions` is null and the save is skipped. `Alive` should keep deleted rows out of the XML. The rule that a contract which disallows adding SKUs keeps only its existing SKUs is not enforced in this class. I need to confirm the setter or the procedure does it, or the comment overstates things. Tests should pin down four things: the grid is filled from `GetConditionsBySKU`, only live rows with those two columns go to `SetConditionsBySKU`, a null table skips the call, and a new row gets the defaults.